Under Mono, once the land-use picker (frmSelLu) is closed after a grid double-click, the land use, soils and slope step no longer responds to clicks. Closing that picker should leave the step window enabled as it was before, so the user can go on working in it.

Today frmSelLu ends itself from OK and Cancel with Me.Hide(). On a user close, its FormClosing handler cancels the close and hides the form instead. That works when the form sits beside the map. When SelectLanduse shows it with ShowDialog, though, Mono treats a modal dialog that hides rather than closes as never ended, and every other form stays disabled. I'll have the buttons set DialogResult (OK or Cancel), which ends a modal loop properly. I'll also skip the cancel-and-hide path when Me.Modal is true. I'm not dropping hide-on-close altogether, because the non-modal use still relies on it.

In this test I show the land use step form (luss), record its Enabled before the double-click, and assert it is the same after the dialog is gone. I hide it again in Finally. Probably the shared Click helper should also assert that the form is enabled, so other tests catch this sooner.